Adding an empty column with AgregarColumnaVacia to a dictionary-based report breaks generation: the report tries to look up each row by the empty column name and fails, because no row has that key. The typed report already fills such a column with "" for every row. The dictionary report should behave the same way, so that blank placeholder columns (for example "Notas") work in both kinds of report.

Right now AgregarColumnaVacia registers a column whose property is "", and ObtenerPropiedad in the dictionary report indexes _datos[indice][nombreColumna] directly. With an empty name that throws KeyNotFoundException, which Generar wraps with the column name. The comment in AgregarColumnaVacia even records the gap: the typed report returns "" but the dictionary report still indexes rows with the empty key. I could require callers to put an empty key into every dictionary, but that pushes the detail onto users. Instead, ObtenerPropiedad should return "" whenever the column name is null or whitespace, matching the typed report. Then I update the AgregarColumnaVacia comment to say that both reports behave this way.

In the dictionary test I add an empty "Notas" column after "Mes" and "Suma". The test should check that the cell in that column reads as an empty string. This catches the missing-key failure and confirms the value reads as "", though a blank cell, which is what the null in the "Suma" column gives, also reads as "" through StringCellValue.